Script-defined message fields declared as a list of lists, such as "List<List<uint>>", do not work. Such a field is neither sent nor received correctly, so scripts cannot use nested lists in protocol messages. Nested list fields should be written as nested counted lists and read back as tables of tables, consuming exactly the bytes that were written, the same way a single-level "List<T>" field already behaves.

Today GetDataType encodes "List<T>" as 0x40000000 plus T's code, and nesting adds the offset again. One level fits, but two levels sum to 0x80000000 plus the element code, which overflows int and comes out negative. ReadObject routes codes at or above 0x40000000 to ReadListObject, and the doc comment says codes below 100 are basic. A negative code therefore probably falls into the basic path and never reaches the list reader. The write side rejects codes below 0x40000000 with "send协议异常", so a negative nested code is logged and skipped there.

I want to shrink the list step to 0x1000000 (2^24) in GetDataType, ReadObject, ReadListObject, the write path, and DataType.LIST. That still sits above every scalar and custom code: scalars are below 100, and custom codes live between 100 and the list base. It also keeps up to 127 nesting levels a positive int. Widening to long or flagging lists with a separate bit would reach much further through the code than moving one constant.

A second problem is in the write path. The list case always does table.Get(name, …). When an inner list is written as an element of an outer list, there is probably no table, only the value, and that call would fail. So when table is null, I'll take the list from obj. A test should register a List<List<uint>> field on a send key and write two inner lists. It should pin the exact bytes: header, short counts, and big-endian uints. It should then read from offset 2 and check that a nested element comes back as the right uint and that the stream is fully consumed.